The test helper that answers modal dialogs can only press a button or type a path into a file dialog. It cannot fill in a dialog that asks for text, such as the name prompt for a new or renamed ranking. It also cannot answer a second dialog that opens from the button it just pressed, like a warning shown after an invalid name. The feature ranking tool's add, rename and delete flows need tests that work both ways, and those tests need to run under Mono.

Today the tick handler takes the next reply and records the dialog's caption and label text in Seen. If the reply contains "/", it treats the reply as a path and puts it into the file dialog's drop-down combo boxes. It then looks for a button whose caption, without "&", matches the reply, and clicks it directly with PerformClick. I will add a "text|button" form: the part before the bar goes into the dialog's first TextBox, and the part after becomes the button caption to press. I check for the bar before the path check, so a name that contains "/" is still typed as text. The dialog must have a TextBox, though; if none is found, First() throws.

The harder problem is nested dialogs. Under Mono the timer does not tick again while its handler is running. When the click happens inside the tick, any dialog that the click opens, such as frmEditName rejecting a name with a message box, would block and never get answered. So instead of clicking inline, I post the click with dlg.BeginInvoke, and it runs after the tick returns. Close and the other paths stay as they are. The new tests should check two things: "Ranking 1|OK" followed by a bare "OK" answers an "Invalid Ranking Name" message, and then "Ranking 2|OK" finishes the add, with every reply used up.